Throughout the project, global parameters are read through explicit accessor calls such as get_ParGlo(0).get_ParDouble(10), and layer flags are set with calls like set_StatoSelezionabile. These are awkward to read. They are also out of step with the normal VB idiom of indexed properties, where the same value reads as ParGlo(0).ParDouble(10) and a flag is set by assigning to StatoSelezionabile("...").

I want every such call site, including the bar-layout code in Principale, rewritten in property form. The values read, their indices and the drawing behaviour must stay exactly as they are. The goal is code that is consistent and easier to maintain.

In Principale the bar-layout routine calls cad_principale.CadDisponiElementi four times, each with a spacing taken from the global parameter set. The wall layer uses g_dp.get_ParGlo(0).get_ParDouble(10) and get_ParDouble(2) and stacks along (1,0). The foundation layer uses get_ParDouble(11) and get_ParDouble(3) and stacks along (0,-1). These get_-prefixed names are the explicit accessor form of what are probably indexed properties, ParGlo and ParDouble. VB lets the caller write the property form directly, and it reads much more clearly.

The same pattern appears well beyond this file. The drawing module reads ParColor and ParDouble this way, FemLocale reads the anchor slopes and mesh steps, and Relazione reads image sizes from set 1. The layer setup calls set_StatoSelezionabile. I am converting all of these together so the codebase does not end up mixing the two forms. While I am in FemLocale, I also plan to drop the private Jinfinito and Ainfinito constants. Before removing them I still need to confirm that nothing in that module references them.

An alternative would be to add thin wrapper helpers in our own code, but that only adds a layer of indirection. The property form is the direct equivalent, so I am using it.

The main risk is a typo in an index or in a parameter set number. That would silently change a spacing, a colour or an image size. I will keep each index exactly as it is: 10, 2, 11 and 3 here, 22 and 23 for the anchors, 20, 21 and 24 for the steps, and set 1 indices 0 and 1 for the images. The surrounding logic stays untouched, including the Math.Round offsets and the Array.IndexOf group lookup.

A build will confirm the property names resolve. A useful regression check is to run a sample wall project and confirm that the bar positions, the FEM node counts and the report image sizes match what the project produced before the rewrite.